The boss room's secretariat tab has no test coverage. Two paths matter to players. Using a short-sleep ticket for an hour's nap should spend the ticket. Asking for a day off that costs gems, while holding too few, should end in a "not enough gems" message and leave the gem balance untouched. A regression in either path would silently eat tickets or gems. I want a screen test that walks a returning player through both paths and checks that the game logs no errors.

The screen tests for the boss room currently reach it only through OpenOffice. That helper marks the tutorial done, taps the BossRoom item on the map under HospitalScene/Map/MapRegion-0/_items, waits 0.3 seconds, and then taps the office tab. The secretariat scenario needs the map tap without the office tab, and it needs it twice: once at the start, and again after the nap closes the room. So I'll pull the tap-and-wait into a small static OpenBossRoom helper and have OpenOffice call it. Copying the path string a third time would be the alternative, and I'd rather not.

The test sets m_shortSleepTicket to 1 and m_gem to 10, then watches message id 01-12. Before doing anything, it confirms the ticket count label on AffairItem0 reads "1". Tapping AffairItem0 and running for 1.5 seconds should leave the ticket count at 0. The nap apparently completes a mission, which raises a MissionBarUI panel that has to be closed. I'll assert BossRoomUI is no longer shown, which pins down that the nap leaves the room. That part is inferred from the flow, so the test will confirm or refute it.

Next, the test reopens the room and taps AffairItem2, the 600-gem day off. That brings up a confirm box, which I accept with TapBox. The key edge is the refusal path. Exactly one 01-12 message should be seen, with "600" as its Type. The gem balance should still be 10, so nothing gets deducted when the purchase fails. The test ends by asserting Errors is empty, like the other tests in this class.